The test classes each keep their own copy of the list of files an install places in Program Instances. CreateNewPileTests and UpdatePilesTests hold the same nine names in different orders. When a file is added or dropped, one copy can drift from the other. I want one shared list that every install test checks against.

CreateNewPileTests has a private static array, Companions, and compares each of its files byte for byte between Bin and Instances after running CreateNewPile.exe. UpdatePilesTests has its own MainFiles array. It holds the same nine names, six executables and three DLLs, in a different order. Both classes already inherit from the abstract Install base. That base holds the shared setup such as Bin and Root, so the list belongs there. I will make it a protected static readonly array called MainFiles, with a summary saying these are the files an install puts into Program Instances. I will delete both local copies.

I am keeping the name MainFiles, not Companions. Then the loops in UpdatePilesTests probably compile without edits, though I still need to check them. In CreateNewPileTests, the loop has to point at MainFiles instead of Companions. Order does not matter, because every use simply iterates the array. No behaviour changes, so the existing assertions should pass as they are.